Collision checks for parts with sphere colliders are unreliable. The overlap test for spheres does not match the collider's real size when the part or its parents are scaled. Sphere radii also seem to get the tolerance shrink in a different way from box sizes. On top of that, loading collision data from the XML fails or gives wrong sizes and positions on machines whose locale uses a comma as the decimal separator. Sphere and box collisions should behave the same way whatever the scale of the part, and loading should give the same geometry in every locale.

Right now the overlap check loops over a part's colliders. For a SphereCollider it calls Physics.CheckSphere, placing the centre with collisionPart.TransformPoint(sphereCollider.center) and using sphereCollider.radius as the radius. TransformPoint takes the full transform chain into account, including scale, but the radius is still in local units. Any part whose hierarchy is scaled therefore gets a probe sphere of the wrong size. It is too small when scaled up and too large when scaled down, so the check misses real contacts or reports false ones.

Unity scales a sphere collider by the largest absolute component of its lossy scale. I'll match that. I'll take collisionPart.lossyScale and multiply the local radius by Mathf.Max of the absolute x, y and z values. Mathf.Abs matters because of mirroring: a negative scale component must not produce a negative or undersized radius. I'm choosing this over averaging the components or using just one axis because it is the only option that agrees with what the physics engine does for the real collider. The probe then tests exactly the volume the collider occupies.

The loader reads every attribute with Convert.ToSingle and no format provider, so it uses the thread's current culture. The XML stores values like 0.4 with a period. In a locale such as German, that string either fails to parse or is read as something completely different, which breaks sizes, rotation angles and positions. Every Convert.ToSingle call in both the Box and Sphere branches gets CultureInfo.InvariantCulture. That means importing System.Globalization. I prefer fixing it at each parse over changing the thread culture globally, since a global change could have side effects elsewhere in the app.

The third issue is the sphere radius. The Box branch comment says sizes are doubled into full extents and then reduced by Tolerance 0.85 further on, for example 0.4 becoming 0.8 and then 0.68. The Sphere branch, by contrast, multiplies the radius by Tolerance right at parse time. My reading is that tolerance for spheres is also applied later, probably through the container's scale in the same way as for boxes. If so, the early multiplication shrinks spheres twice. That would become visible now that CheckSphere respects lossy scale, because the container scale would be counted on top of the built-in factor. I'll drop Tolerance from the radius parse so spheres store the doubled raw value the same way boxes do. I still need to confirm that the later code really scales sphere containers by Tolerance. If it does not, spheres would end up slightly larger than before, and the tolerance would have to be applied in that shared place instead.

Edge cases are zero scale, which gives a zero radius, and non-uniform scale. With non-uniform scale a sphere collider stays a sphere sized by the largest axis, and using the max keeps the probe aligned with that. Box colliders are not touched here. It is still worth checking whether the box branch of the overlap test handles lossy scale the same way.

Tests should pin down a few things. Parsing a sample collision node under a comma-decimal culture must give the same transforms as under the invariant culture. A sphere on a part scaled by 2 must detect an overlap at twice its local radius and not detect one beyond it. A mirrored scale must still give a positive radius. Finally, the effective sphere size after loading must equal the raw radius times 2 times Tolerance exactly once.